In the crash-diagnosis overlay, the auto-fix for a problem DLC pack (an empty folder, a broken pack, or a generic pack to isolate) always ends with the "Khắc Phục Thành Công" success alert and marks the fix button as done. This happens even when the pack folder could not be renamed, for example because of missing Administrator rights or a read-only drive. Users are told the mod was disabled when it was not, and they lose the chance to retry. When disabling fails, the user should get a clear failure message that points at permissions, and nothing should be reported as fixed.

All three auto-fix branches in this overlay follow the same order. They await `DisableDlcPackAsync(dlcName)` and ignore what it returns. Then they call `authService?.CheckFeatureAccess(1, ...)` with a description of the action, disable `_btnAutoFix` and set its content to "✓ Đã Xử Lý Xong", and show a success alert that claims the folder was disabled, removed from 'dlclist.xml' and cleared from the Menyoo F8 menu. Nothing between the await and the success alert depends on whether the rename worked, so a failed rename reads as a success. I believe `DisableDlcPackAsync` already reports success as a boolean, because I expect no other file to change for this. I still need to confirm that it returns `false` on an access-denied or IO error rather than throwing, and that it really returns `Task<bool>`.

The fix is to test that result in each branch before doing anything else. On `false`, I show a "Không Thể Vô Hiệu Hóa" alert through the existing `ShowDialogAlertAsync(..., false)`, name the folder, suggest checking Administrator or drive write permission, and return at once. Returning early skips the `CheckFeatureAccess` call, leaves the button enabled with its original label so the user can retry after fixing permissions, and keeps the misleading success text from showing. I could move all three branches into one shared helper to remove the repetition. I'm choosing to put the same small guard in each branch instead, because each branch passes its own description string and has its own success message, and this keeps the change narrow.

On edge cases: if `DisableDlcPackAsync` can partly succeed, for example renaming the folder but failing to update 'dlclist.xml', then the boolean's meaning decides which message the user sees. I should check what it counts as success. A thrown exception would still skip the new message, so it is worth checking how the surrounding handler treats exceptions. The failure text names only the folder rename, which matches the most likely cause.

A test should cover each of the three branches with a confirmed dialog and a disable operation that returns `false`. It should assert that the failure alert appears, that the success alert does not, that `_btnAutoFix` stays enabled with its original content, and that `CheckFeatureAccess` is not called. A matching test with `true` should assert that the current success behaviour is unchanged.